The unpaid utility report page breaks under real use. Its command and reader are shared by every request, so two people opening the report at once can step on each other. Loading also fails with an overflow once a utility id passes 32767 or a bill total exceeds the int range. Each request should work on its own, and large ids and amounts should display correctly.

The `utilityunpaidreport` page holds `cmd` and `sdr` as static fields. That makes them app-wide, so concurrent requests in `getbill` reassign the same command and reader mid-loop. Making them instance fields gives each page object, and so each request, its own pair. I don't need to pass them around as locals, because the page's methods already use the fields. The same static pattern sits in the other report pages and the manager dashboard, and they need the same fix.

In the read loop, `Convert.ToInt16(sdr[0])` caps the id at 32767 even though it is stored in an int. `Convert.ToInt32(sdr[2])` throws for bills beyond the int range even though the target is a long. Converting to `Int32` for the id and `Int64` for the bill makes the conversion match the storage type. The id column is probably int, and the bill column's actual SQL type still needs a look. A test should load rows with an id above 32767 and a bill above 2,147,483,647 and check they render. It should also run two requests at once and confirm each gets its own results.